Resolving the analytics event aggregator through the container fails. Its constructor takes lazily resolved event groups (help, login, mail, options, share action settings, workflow, attachments), and SimpleIoc cannot build those arguments. Anything depending on IAnalyticsEvents should resolve reliably, whether or not the stub analytics client is chosen.

Right now IAnalyticsEvents is registered by type mapping to AnalyticsEvents, so SimpleIoc has to build the constructor arguments itself. The constructor wants Lazy<T> wrappers for each event group. SimpleIoc does not build Lazy<T> on its own, so resolution throws as soon as anything asks for the event types. The comment right above already promises that these registrations always resolve, and today that promise does not hold.

I'll switch to a factory registration that builds AnalyticsEvents by hand. Each group is wrapped in a Lazy whose factory calls ioc.GetInstance for that interface. This keeps the deferred resolution the constructor was designed for, so no group is built until it is used, and any cycles between groups stay broken. The other option is to register Lazy<T> for each group in the container, but that adds seven extra registrations just to serve one consumer. The order of the Lazy arguments must match the AnalyticsEvents constructor signature, which I still need to confirm. The individual event interfaces probably need to be registered somewhere, or the first access on a Lazy will fail. A test should resolve IAnalyticsEvents and touch every group property.